The flag that makes player input wait while a box is teleporting is unreliable. With two boxes transporting at once, the first one to finish clears the flag while the other is still moving, so input comes back too early. If a level is reset or reloaded while a box is mid-transport, that coroutine never finishes, the flag stays set, and input stays blocked in the new level. The tests also have to force the flag back to false by hand. Input should wait for every transport in progress and never stay blocked by one that a scene change cut off.

Right now ABoxIsTransporting is a public static bool. Each of the three transport coroutines (TransportScale, TransportAni and TransportLegacy) sets it true at the start and false at the end. Because every box shares one boolean, it cannot tell one transport from two. Whichever coroutine finishes first resets it while another box is still mid-teleport. When a scene load destroys a box partway through, the coroutine stops with the flag still true, and nothing ever clears it. The test constructor sets it to false by hand, which hides the problem.

I'm replacing the bool with a private static int that each coroutine increments on entry and decrements on exit. ABoxIsTransporting stays as a read-only property returning whether the count is above zero, so code that reads it probably needs no change. Code that assigns to it will stop compiling, and that's intended. The test reset line goes away. For the cut-off case, each box already tracks its own isTransporting. In OnDestroy I decrement only if that is still true, which undoes exactly the increment that never got its matching decrement. I considered resetting the count to zero on scene load instead, but that would be wrong for boxes that outlive a load. The per-instance cleanup is exact. Each coroutine clears isTransporting before it decrements, so a box that finishes normally and is destroyed later cannot decrement twice.

The test should start one transport, start a second one before the first ends, then press a key after the first should have finished but while the second is still running. The player must not move. It then needs to reset the level (Escape, Return, Return) while a transport is underway and check that input works right away in the fresh level.